The method that fills the battle status popup is hard to read and review. Its locals carry names like flag, num through num10, list, text2 and regionAsRegionGroup2 through 5. The comments have to explain what num5 and num6 mean. Anyone tracing the infinity, defense, daily, guild raid or lost island rows has to keep a mental map of which number is which. I want every local in that method to say what it holds, and the comments to refer to those names. The rows shown, their order, labels and values must stay exactly the same.

The method builds the popup table section by section. There is a dimension break row whose label type depends on a boolean and a truncated remaining time. Next comes a merged and id-sorted list of defense and defense-normal regions, showing clear and limit fractions or countdown rows. Then a single infinity row, whose floor number and level come from a walk over three levels. After that come daily and guild raid fraction rows, and lost island countdown rows under a header that only appears when that group has entries. None of the logic is wrong. The trouble is that the locals are named flag, num, num2 to num10, list, text2, info2, info3, regionClear2, regionClear3 and regionAsRegionGroup to regionAsRegionGroup5. The comments already have to translate them, for example "num5 = 2 and num6 = 2".

I'm going to rename each one by its role and change nothing else. The boolean becomes showCountdown and the remaining time becomes remainTime. The defense lists become defenseRegions and defenseNormalRegions. The per-region pair becomes clearCount and maxCount. In the infinity walk, the three counters become floorCount, clearedLevels and currentLevel, and text2 becomes floorInfo. The other groups become infinityRegions, dailyRegions, guildRaidRegions and lostIslandRegions. I could also pull each section into its own helper, since the code repeats the same clear-count-to-fraction pattern three times. But that changes structure and call shape in a popup I can't easily exercise, so I'm keeping this to renames only.

Reusing short names across sections brings in one real constraint: C# scoping. I want regionClear, clearCount, maxCount and info used in the defense loop and again in the daily and guild raid loops. That compiles only because each is declared inside its own for-loop body, and those bodies are siblings, not nested. The defense loop's regionClear lives inside the for-i body and is gone before the daily loop starts. The top-level j loops are fine for the same reason, and the inner j loop over dungeonList is already nested inside the defense loop's for-i body without conflict. I need to make sure no renamed name is also declared in an enclosing scope, such as the method level, or the compiler will reject the shadowing.

Some spots must keep their exact semantics under the new names. The infinity walk starts currentLevel at 3 and sets it to the first level that is not fully cleared. A level with a total of zero counts as not cleared. currentLevel is stepped back to 2 when all three levels are cleared, so it stays a valid index. The name still comes from infinityRegions[currentLevel] while the region data still comes from infinityRegions[0]. floorCount still falls back to the lord user's infinityFloorCount when it is zero, and the text still shows floorCount + 1 unless clearedLevels is 3. The defense rows are still skipped when maxCount is 0.

Beyond the identifiers, the comments that name num5 and num6 need updating so they match the new names, with the worked example kept intact. The lambda parameters e1 and e2, the foreach item and the AddListItem and AddHeaderItem calls keep their arguments in the same order. Nothing outside this method refers to these locals, because they are locals, so no other file needs to change.

A test should pin down that the popup's output is identical before and after. That means the same headers and rows in the same order with the same label types, countdown flags and strings. It should cover stamina at zero versus positive remaining time, and a mix of defense and defense-normal regions with interleaved ids. It should cover infinity progress at none, partial (for example two levels cleared) and all three cleared, including a zero total-count level. It should also cover an empty lost island group, which must produce no header.